Importing test results from a CSV file does not work: rows are checked against the wrong column, so battery and system results are not recognised as their test type. The view model also no longer builds against the reorganised protocol types. Imports should pick up every row of the right type again.

Today the CSV import loop splits each line after the first and takes the field at index 2, strips quotes, and compares it with the requested test type. The exported file probably carries the test type in the second column, index 1, so the comparison reads some other value. Rows then either never match or are filed under the wrong type. I'll read index 1 instead and leave the rest of the row parsing alone. The protocol enums are now nested inside a BT910Protocol class, so the namespace import has to become a static import of that class, as the services and DTOs already use.

I'll also pass both result services to RegisterServices in the constructor, so the view model is wired to the same battery and system services it stores. What that method does with them still needs a look. A test should import a small CSV with both a battery row and a system row, and check that each lands under the right type.